Saving a driver salary against a delivery report that has no pacts cannot share the salary out, so the save fails. Part of the salary record may still be left in the database. A failed save should leave nothing behind, so that no orphan salary shows up for that report later.

The driver salary save probably writes the salary entity first and then shares MainDriverSalary across the pacts of the report named by RelationPKID/BaoZhangID. With no pacts, the sharing step fails. The method then returns false, but the salary row written earlier is likely still there. FindByRelationPKId would then return a salary for a report that was never settled, and a later save for that report could trip over it.

I could add a guard for an empty pact list before writing anything. That only covers this one failure, though. I'd rather make the whole save all-or-nothing: run it in one transaction and roll back on any failure in the sharing step, while keeping the false return so callers see no change. The other tests in this round also check that bad saves and deletes fail cleanly, so this fits. I still need to check how the session is flushed here.

The test builds a report over an empty pact list, expects Save to return false, and expects FindByRelationPKId to return null for that report.